Reading attached-property values from C# code is clumsy in our DalnoZa extension classes. The static getters, such as the ones for IsReadyAnimated and TintColor, have to be called as `ViewExtensions.GetTintColor(view)`. We want to read these values straight off the view, as in `view.GetTintColor()`, like a normal method.

Right now the getters in ViewExtensions, such as GetIsReadyAnimated and GetTintColor, take a plain BindableObject parameter. They cast the result of GetValue on the matching attached property. That means every caller has to spell out the class name. The class already lives in DalnoZa.Extensions and is static, so marking the first parameter with `this` turns each getter into an extension method. Static-style calls keep compiling, and the XAML attached-property lookup probably still finds the getters by name, since their signatures stay the same.

I'm leaving the setters alone, because only the reading side is awkward in the places we need. The same change belongs in the sibling extension classes too: GetInsets, GetHorizontalTextAlignment, GetFrame, GetAspect and GetValueCallbacks, so all of them read alike. There is one risk to check. An instance member with the same name and signature on a view type would silently win over the extension method. A test should pin down that `view.GetTintColor()` returns the value set through SetTintColor, and that a nullable like IsReadyAnimated comes back null when unset.